The down-drag trapezoidal load generator still hands back a list of the old trapezoid load type. Meanwhile, neighbouring pile-analysis code is moving to the newer load, section and boring types. Callers that expect staged loads cannot use its output directly. It should return staged loads so the down-drag path matches the rest of the analysis.

GenerateTrapezoidalLoadListForDownDrag takes a StressPoint and a neutral-plane length. It sizes Lz from the upper bound of STRP.tf_shaft, where Lz is the straight-line distance of each point from point 0, and builds the load list from that. Today it is declared to return List(Of BasicLoadTrap). The surrounding code is moving its signatures to newer types, for example SteelBeamXml.SteelBeamSection, SectionAnalysis.SectionState and BoringHelpers.Boring. This function is probably meant to follow the same path, with Loads.StagedLoad as the load type.

The smallest consistent step is to change the declared return type to List(Of Loads.StagedLoad). The parameters stay as they are. The body still needs a look, because the list it builds and each element it creates must become StagedLoad rather than BasicLoadTrap. Any fields that the trapezoid carried must map onto StagedLoad, and every caller has to accept the new list type. A test should check that the count, positions and magnitudes of the generated loads are unchanged for a known stress point and neutral depth.